The private helper in the recognition workflow that builds the listener's chosen presented item is misspelled as "Choosen". Rename it to the correct spelling so the code reads cleanly and searches for "Chosen" find it. Behaviour should not change.

The helper CreateNewChoosenPresentedRecognitionItem builds a PresentedRecognitionItem from the playing stimulus's VolumeLevel. It is called in one place: after the last row of _logatomesList is removed, it produces the row with the listener's choice that replaces it. The only fault is the "Choosen" spelling, which is awkward to read and breaks text searches for "Chosen". Renaming it to CreateNewChosenPresentedRecognitionItem is purely cosmetic. The method is private, so the declaration and this call site are probably the only references in this class, and the compiler will flag any I miss.

I am leaving the RemoveAt(Count - 1) logic and its empty-list caveat untouched, since fixing that is outside this rename. Only this file is changing, so I should search the solution for "Choosen" and check that nothing refers to it through reflection or strings. A successful build is the real check. Existing tests of this workflow should pass unchanged.